The PERF10 report's "post" block should describe only the frames after an action ends. Today it takes in every non-action frame, including idle frames from before the action began. That skews the post-action numbers and makes before/after comparisons misleading.

When an action is tracked and `end` is set, the report builds the "post" block from every frame index where `actions[i]` is false. Idle frames recorded before the action started, or in gaps inside it, get pooled with the frames after it. The statistic labelled "post" is really "not active", so it is diluted by pre-action frames.

Each frame already carries a timestamp in `times[i]`, and `end` is the end point printed as `endAt`. I'll keep the `!actions[i]` test and also require `times[i] >= end`. That keeps any later action frames out and drops everything earlier. Filtering on the recorded times is more direct than deriving an index boundary from the last active frame, and it respects the `end` value the report already prints. A frame stamped exactly at `end` counts as post.

I should confirm that `times` and `end` come from the same clock. I should also check how `Block` handles an empty selection, since the post set can now be empty if capture stops right at `end`. A test should feed idle frames before, active frames during, and idle frames after, and check that "post" counts only the trailing idle frames.